The daily challenge logic computes "today as a day count from year 1" by repeating the same expression in several places: the debug print and both unlock checks in validateDailyChallange, the value written by StoreTheTimings, and the remaining-day calculation. The value that is saved and the value it is later compared against need to mean the same thing. That only holds as long as every copy stays identical. I want that day number defined once, with its meaning documented, and the challenge should unlock exactly as it does today.

Right now every place that needs the current day writes out (DateTime.Today - DateTime.MinValue).Days inline. validateDailyChallange uses it for the debug print, for the main check that unlocks when the day differs from the stored "dailyDay" and the hour has reached "dailyTime", and for the fallback check that unlocks when the gap is more than one day. StoreTheTimings writes it into "dailyDay", and the later calculation subtracts it from the stored "dailyDay" to get remainingDay. Nothing is wrong yet. The risk is that someone edits one copy, for example switching to DateTime.Now or a UTC date, and the saved value no longer matches the compared one. That mismatch would quietly break the unlock.

I'll add a small static method that returns the day count and documents that it is measured from year 1, so a gap works across month and year boundaries. All five uses will call it. A field could also cache the number once per session, but I'd rather recompute it on every call. The menu can stay open past midnight, and a cached value would go stale. A method also keeps each evaluation tied to DateTime.Today at the moment it is called, which matches the current behaviour. The comment above the main check currently explains "counted from year 1"; that explanation moves to the method's summary, and the comment just refers to the day number.

Behaviour must not change. Fresh keys still read as day 0 and hour 0, so a first run still unlocks. The comparisons stay != and > dailyDay+1, unchanged. A test should confirm that the value StoreTheTimings saves equals what validateDailyChallange compares against on the same day. It should also cover three cases: a new day at or after the stored hour unlocks, a gap of two or more days unlocks regardless of hour, and remainingDay is zero right after storing.